Tidy small bits of redundant code across the game's UI and audio classes without changing behaviour. Some spots build a colour from raw zero components where a named colour exists. Others keep a single-use local just to invoke or iterate it. These clutter otherwise simple methods.

In this overlay class, the text area is created with a colour built from three zero floats. That is just black, so Color.Black says the same thing more plainly. The command dispatcher first checks that the string is non-null, is a key in commandDictionary and is not empty. It then copies the delegate into a CommandD local only to call it once. I can index the dictionary and invoke the result directly. The guard stays in place, so a missing key still returns false rather than throwing, and the true return after a call is unchanged.

The same cleanup fits elsewhere. In the sound player, the loaded SoundEffect can be played inline. In the price listing, the loop can read UnitBlueprintListing.Instance.BlueprintListing directly. None of this should alter behaviour. A quick check should confirm that known commands still run and return true, unknown, null or empty ones return false, and the display text still renders black.